The client's main window builds its menu from pdm_function and filters it by the user's role bindings, with sa seeing everything. But clicking any menu item does nothing. Entries also appear even when the client has no screen behind them. Each visible menu item should open a real client screen. Only entries the client can actually open should appear. The About dialog under the Tools menu is the first one that should work. Without this the main window is only a shell.

Right now FrmMain.BuildMenu reads pdm_function rows. It skips a submenu only when the user is not sa and the role rights lack that id, then groups items under their main menu. MenuClick does a Select Case on the item's Name with no cases, so every click is a no-op. The menu also lists whatever the database has, whether or not the client implements it.

I'd rather not grow that Select Case. I'll keep a dictionary from submenu id to an Action that opens the screen, filled in the constructor before BuildMenu runs. That one table then drives two things. Filtering becomes "skip unless the id is registered, and the user is sa or holds the right". Dispatch becomes a plain lookup and Invoke. Because only registered ids reach the menu, the lookup in MenuClick can't miss. The first entry is mnuAbout, which opens UIL.Common.FrmAbout modally with Me as owner. I'll also add a ShowChild helper that sets MdiParent and calls Show, since ordinary screens should open as MDI children. Nothing uses it yet.

Testing needs the post-login initialisation to be callable without Application.Run. So Program becomes Public, and the Define.Init* calls move into a public StartUp that Main calls before running FrmMain. The sa login test can then call StartUp and construct FrmMain. It should check that the window is an MDI container and that the mnuTools menu contains mnuAbout. That proves both the database rows and the registration line up.